After the first tutorial, whose mission turns the move guide off, the guide circle never comes back in the next stage battle. It should reappear there once the hero has stood out of combat for a few seconds, so players keep getting direction toward the next spawn.

In fcMoveGuide.Show the _is_active flag is only assigned at the very end, after the is_show branch has already run and called Next(pos). Tutorial 1 calls Show(false), which leaves _is_active false. When the stage battle later calls Show(true), whatever Next does probably still sees the stale false and refuses to place or reveal the guide. Only after that does the flag flip. Show(false) also just sets the flag and never hides a guide object that is already visible. I'll assign _is_active first and, in the hide case, deactivate _guide when it exists. I'm not adding a separate reset call, because Show itself is where the state belongs.

For the test, I'll enter battle with a "GuideHero" setup and run until the screen contains "Guide_Circle", allowing 4.5 seconds to cover the 3-second idle delay. The test has to stop cleanly through ItemsJobTests.Stop in a finally block.